Pressing F12 to take a screenshot, or saving replay frames, fails when the working directory has no "capture" folder, because the image save throws. Captures should work on a fresh install, with the folder set up automatically on first use.

The F12 handler builds a file name from Program.GetDateString(), and the replay frame saver calls bitmap.Save with a path beginning "capture/frame_". Both write into a relative "capture" directory that nothing creates beforehand, so on a clean setup the save probably throws a directory-not-found error. I'll call Directory.CreateDirectory("capture") right before each save path is used. It does nothing when the folder already exists, so it is cheap enough to run on every keypress and every saved frame. I won't add an existence check or a one-time startup step, since the folder could be deleted while the game runs.

Only System.IO needs importing. I should check the CtrlDown branch and the other F12 branches to confirm they all write under "capture"; the call sits before the branch split, so it covers all of them. A test should delete the folder and then confirm both the screenshot path and the replay frame path create it and write the PNG.